CoreGameManager does not compile cleanly. It imports namespaces it no longer needs, including Gaia, MessageProto, PathologicalGames and WX. It also carries a dangling iterator fragment, the nested class `ese`, that nothing uses. It needs to build against the GFDataCenter namespace that many game scripts are moving to.

Many scripts in the project, from guide steps to boards and buttons, are moving to types in the GFDataCenter namespace. This partial CoreGameManager still opens Gaia, MessageProto, PathologicalGames and WX, and it does not open GFDataCenter. Any GM or data-center types it uses now need that import. The stale imports should go, though I still need to check the rest of this file for types that only resolved through those namespaces.

The nested sealed class `ese` is only a fragment of an IEnumerator implementation. It has an explicit Current getter and nothing else, so it cannot satisfy the interface, and nothing refers to it. Its name is also unclear. I could delete it, but wrapping it in an #if false block with a short note keeps the text visible without compiling it, so I'll do that. The coroutine state machine documented just below it stays as it is. The check I want is that the project compiles and that the golden-awards submit flow still opens the result board.